There is no screen for linking each lotação to a labour type (mão de obra). Users need a form that shows lotações in a grid with their code, name and assigned labour type. The form should also let them pick a labour type from a list and save or cancel. The lotação code must display correctly even when it is structured.

The P_CAD module holds shared public state for the cadastro forms, such as the P_lot* strings. It has nothing yet for a lotação × labour-type link, so the new form has nothing to refer to for its grid columns, its pick-list button or its toolbar state. I'm putting these into the module as named values. Column indexes 0 to 3 cover the lotação code and name and the labour-type code and name. An enum value indexes the cmdPLst pick-list button. The toolbar strings are passed to CR_SetBarra, and both are "0001100", which turns on only Salvar and Cancelar. That is the state on opening and again after a save or cancel. Named values are better than magic numbers spread through the form's code.

The form also needs shared helpers in CR77Lib: one to clear the grid, one to draw an outline around a control, and CR_f76FormataCodLotacao. A structured code from a higher level is stored with only its own positions, so that function pads it with spaces to the full length before it is formatted. A TD_CodLotac structure keeps the raw code for each row. A test should check that padding for short codes, full-length codes and unstructured codes.